The delayed-callback helpers in GameUtils name their delegate parameter `fuc`. The name is unclear, reads like a typo, and hides what the argument is for. Rename it to something readable that says it is the action invoked after the wait. Delay counts, defaults and when the action runs must not change.

WaitForFramesDo and WaitForSecondsDo each start a coroutine on GameApp.Instance. The coroutine waits either the given number of frames (while frameCount-- > 0, yielding null each time) or the given seconds, then invokes the optional Action if it is not null. Across all four methods the delegate is called `fuc`, which is unclear and gets in the way of understanding the helpers. I rename it to `callback` consistently in the public entry points and the private coroutines. I keep the explicit null check rather than switching to `?.Invoke()`, so the change stays a pure rename with identical behaviour.

The one edge worth checking is the public signatures. Parameter names are part of the call surface for named arguments. Any caller writing `fuc:` would stop compiling, so I need to search the project for that before renaming. Positional callers are unaffected. Defaults, timing and the null guard stay the same. A test should confirm that the callback fires after the requested frames or seconds and that a null callback still causes no error.